A touch button that is pressed and lifted within a single frame never registers as released. It stays stuck in the Down state until the next touch. Quick taps, such as a dash tap, should pass through a released state and return to Up like any longer press.

In `MobileInputButton.Update`, the state advances one step per frame. From Down, the only move is to Hold when `pressed` is still true. If the finger has already lifted, nothing happens, so `buttonState` stays Down indefinitely. Only Hold has a path to Released. A tap that is lifted before the button reaches Hold therefore leaves the button wedged in Down.

The fix I want is the smallest one: give Down an else branch that moves to Released when `pressed` is false. This mirrors what Hold already does on lift, so the existing Released handling takes over from there, going to Up or straight back to Down. I'll also update the summary comment to say that either Down or Hold can lead to Released.

The run test should press, wait one frame, lift, and then step a few frames. It should then assert that the dash happened and that `MobileInputManager.buttonState[0]` is back to Up. The later step that lifts the finger becomes unnecessary.